The scene builders used by the tests each carry their own private copies of the same UI helpers: making objects, making buttons, and setting serialized fields. That duplication invites drift. The built GameScene also leaves the result screen's Facebook share preview unset, so the share flow cannot be exercised.

I want one shared set of helpers that every scene builder uses, and a result screen whose share preview has a post button. A test should also cover how a win pays its reward, how the rewarded video doubles it, and when the interstitial appears.

Right now `Scenes` holds `Template`, `Make` and `Make<T>` as private statics. `GameScene` and `StoryModeScene` each keep private copies of `Make`, `Make<T>`, `Set` and `MakeButton`, and `StoryModeScene` also copies `Template`. The bodies are identical. The only difference is that `GameScene` spells the handler type `UnityAction` through its `UnityEngine.Events` import. I'll make the helpers in `Scenes` internal and move `MakeButton` and `Set` there. Then each builder gets `using static Scenes`, so call sites stay unchanged. Internal is enough because only the builders in this assembly need them. Another helper class would just split things that already live together. The local copies must go, not merely become unused. A type's own members win over a `using static` import, so a leftover copy would silently shadow the shared one. Once they are gone, `GameScene` no longer needs `System` or `UnityEngine.Events`.

`Set` keeps its behaviour. It walks up the base types with `DeclaredOnly`, so it finds private fields declared on a base class. It also does nothing if the name is wrong, so a typo still fails quietly. With the helpers shared, `GameScene` can add an `FBSharePreview` under the canvas, assign it to the result's `sharePreview` field, and give it a `PostButton` that calls `OnTapFBShare`.

The new test should start a one-round game and seed `adWinCounter` to 1. It then ends the game with a player win, which should reset the counter to 0 after the interstitial and pay 500 coins. Pressing `DoubleButton` should raise the saved total to 1000, with no engine exceptions.